Choosing the power-up, canon or rocket launcher practice from the training menu does not start the matching scripted fight once BattleField loads. The step each button records is out of date. Each button should open its own scripted practice fight so players practise the right thing.

Right now OnPowerUpTrain, OnCanonTrain and OnRocketLauncherTrain save FightStep2, FightStep4 and FightStep5 under the "TutorialStep" PlayerPrefs key and then call OnFreeTrain. The comment says that saved step decides which scripted fight Tutorial resumes in BattleField. Those values no longer match where Tutorial's power-up, canon and rocket launcher fights begin, probably because the step sequence has grown. So Tutorial resumes somewhere unrelated. The right entry points are FightStep6, FightStep12 and FightStep13. I could make Tutorial translate the old numbers instead, but the handler is the one place that chooses the resume point. Fixing it there keeps that choice in one spot. OnFreeTrain itself stays as it is.

A test should cover each button as a theory case. It signs in, starts from NoTutorial, sends the button message and checks that BattleField is the loaded level. Then it lets one frame run and asserts the step Tutorial has stored for that fight. That pins the whole path from the menu to the scripted fight, not just the raw number written to PlayerPrefs.